Right now a lookup either returns weather or fails with a negative code and a message. A server can also attach an informational notice to a successful result, for example that Miami forecasts update only twice a day, and that notice gets lost. The app should surface the notice with a positive response code together with the weather.

Today the tests treat a fetch as one of two outcomes. A success carries the weather. An unknown zip such as 11111, or a missing server, completes with a negative ResponseCode and a ResponseMessage. There is no case where a successful fetch also carries a message. I want the test server to answer 33101 with the Miami weather plus a notice, code 2 and the text "Forecasts for Miami are updated twice a day." That means the client has to keep both the weather and the message when the code is positive, not only when it is negative. The logic that parses and raises WeatherEventArgs probably needs a look, and so does the fake server setup.

Because 33101 now returns a notice, the update test that used Miami could be thrown off by the message path. I'm switching that test to 10001 and asserting "New York" so it keeps checking a plain update. The combined test should pin down three things for 33101: the positive code, the exact message, and the city. The existing checks for unknown zips and no server stay as they are.